The test suite's box-mesh helper builds its rotated cube with a convenience rotate call on the mesh. Other tests are also moving off convenience point members. The tests should build and run using only the core transform operations, with the cube rotating exactly as before.

The helper builds a cube from eight vertices and six quad faces. It translates the cube so it is centred on (x, y, z). It then calls Mesh.Rotate with rotZ converted from degrees to radians, about Vector3d.ZAxis, with (x, y, z) as the centre. The rotation is correct, but it relies on a mesh-specific shortcut. Other test files are also dropping members like Point3d.Transform and EpsilonEquals. Probably not every convenience member is reliable in the geometry API the tests compile against, though I still need to confirm which ones.

I will express the rotation as Transform.Rotation with the same angle, axis and centre, and pass it to the mesh's Transform method, which the helper already uses for the translation. Keeping the same arguments and the same translate-then-rotate order keeps the geometry identical. Rotating about (x, y, z) keeps the cube's centre fixed, and rotZ of zero is the identity. A test should pin down that the bounding box centre stays at (x, y, z) for any rotZ. At 0 or 90 degrees the extents should stay size wide, and at 45 degrees they should grow to about size·√2.